The test comments and summaries across the Fentanix job tests name issue numbers and items, such as "Issue 64:". Those references mean nothing to a reader without the tracker, and they age badly. The comments should describe the behaviour on their own, with no issue labels.

In this test the comment before the program swap check opens with "Issue 64:" and then says that choosing P2's program for P1 swaps the two, each keeping its program, and that the screen tells of the swap. The description itself is accurate and enough for a reader. The issue label adds only a pointer to a tracker that a maintainer may not have, and it will go stale. I drop the prefix and keep the sentence, starting it with a capital letter. I do not rewrite the wording, because the behaviour it documents stays the same.

The same cleanup runs across the other test classes' summaries and inline comments, such as "Issue 40 item 1" and "issue 67 item 3". Where a label is glued into a sentence, like "Issue 35's jobs", I rephrase it to "The jobs" so the sentence still reads. No test logic or assertion changes, so nothing new needs testing. The existing tests should still build and pass.